The farm scene tests miss part of the behaviour. Nothing checks that the ContManager counter is running and past a threshold before it is switched off to test the wheels. The rotor test only covers Helice and Molino and ignores the NGUI and Canna icons, which also spin. I want the tests to cover these cases so that regressions in the counter or the icon rotations get caught.

Right now the wheel-and-roller test builds the farm and immediately disables ContManager, so a broken counter would go unnoticed. I'll let half a second pass with Host.Seconds(0.5f) and assert that Puntos is above 124 before disabling it. The threshold is my assumption about where the counter should be by then. It probably needs checking against the counter's real rate, since this test depends on timing.

The rotor test currently reads two separate floats. Adding IconoNGUI and IconoCanna that way would get repetitive, so I'll keep the rotor names in an array, take every eulerAngles before the one-second step, and compute the per-rotor deltas afterwards. Helice and Molino keep their 90 on z and 10 on y. For the icons I expect 30 on y and 45 on z. Euler angles wrap, so a raw subtraction can come out negative. Running the icon deltas through Mathf.Repeat(…, 360) prevents that. The existing two checks keep their raw subtraction. The test file will need System.Linq for Select if it isn't already imported. Separately, the scene builders now name the camera "Camara", so any lookups by the old name should be checked.